The login check in the process data layer still talks to SQL Server through SqlClient. The rest of the data layer is moving to SQLite, so this check should query the same SQLite database. Users then authenticate against the store the application actually uses.

Right now the method builds a SqlConnection from this.ConnectionString. It opens it and runs a parameterized SELECT of isQuit from AccUsers, matching UserID to @UserNo and PasswordCode to @Password, through a SqlCommand. Other DAL classes such as AccIncome and the VOU classes are switching to SQLiteConnection, SQLiteCommand and SQLiteDataAdapter. That probably means ConnectionString now points at a SQLite file, and a SqlClient connection cannot open it. The file already imports System.Data.SQLite, so I only need to swap the connection and command types. I can then drop the System.Data.SqlClient import and the unused ZalneVo import. The SQL text and the @-prefixed parameters work as they are under SQLite, and AddWithValue exists on SQLiteCommand too.

I'm leaving the existing behaviour where ExecuteScalar returns null on no match and the cast throws, since the comment already describes it. Whether the isQuit column type still casts cleanly under SQLite needs a look. A test should pin down that a valid user and password read isQuit from a SQLite database.